Preparing the SPDK environment and validating HA nodes on a remote host each run under a hard-coded 60-second request timeout. On slower hosts these calls can take longer and fail early. Both calls should use the client's configurable timeout for slow operations.

Two calls still carry a literal 60_000 timeout. One is the post task sent through _taskTracker.ExecutePostTaskAsync to the prepareSpdkEnvironment endpoint. The other is the ValidateNodesResult post command sent through _remoteHostClient to the ha/validateNodes endpoint. Both operations do heavy work on the remote node, so a fixed minute is probably too short on loaded machines. The literal also ignores whatever slow-operation timeout the client is configured with. The class already holds _slowOperationRequestTimeoutMs, so I'll pass that field in both places. I won't add a new setting or raise the literal, because that would only create another value to keep in sync.

I still need to check how _slowOperationRequestTimeoutMs is initialised, and whether its default is at least 60 seconds so nothing gets shorter by accident. I should also look for other slow endpoints in this client that still use literal timeouts. A test should check that both requests carry the configured timeout value, not 60_000.